The buoyancy script for water is hard to read. Every tag check, the rigidbody push and the sky animation setup are wrapped in explicit casts to Component, Animation or bool. This noise hides what the code does and makes it easy to misread. I want the script rewritten in plain, direct form, in line with the other gameplay scripts being tidied alongside it. Players must notice no change: floating and lift must behave exactly as they do today.

Right now, entering or leaving a trigger sets the static Water.Floating flag when the collider's tag is "Player". OnTriggerStay pushes any attached rigidbody upward. The push is floatynes times Time.timeScale times 1.2 for the player and times 10 for anything else. Main sets the "Sky_Anim" speed to 0.2. Every tag check, the rigidbody push and the animation access go through an explicit cast, which the language does not need. Collider already exposes tag. The attachedRigidbody null check can use Unity's implicit bool conversion. The animation accessor is available on this directly. The push reaches the body through ((Component)attachedRigidbody).rigidbody, which should be the same Rigidbody, so I can call AddForce on attachedRigidbody itself.

The goal is readability with identical behaviour, so I am only removing casts and redundant parentheses. Multiplication is left-associative, so dropping the inner grouping keeps the same order of evaluation. I am deliberately leaving the else branch's repeated "not Player" check in its current form. Restructuring that branch is a separate decision from stripping casts, and keeping it makes this easy to verify as behaviour-neutral. Other scripts (ExitButton, Test, NextLevelTriger, SelfDestructButton and others) get the same cleanup, so the style stays consistent. A check should confirm that Floating still flips on a Player trigger enter or exit and that the two lift magnitudes still scale with timeScale.